Badge images are decoded by their own private reader, which is a near copy of how the map images are already read: same layout of int32 width, int32 height, then RGBA bytes. Having two copies of one format means a fix or format change in one can silently miss the other. Badges should be decoded by the same code the map images use. Badge textures should keep their "DART.badge." plus key names, and a bad body should still give no texture rather than an exception.

Today the badge fetch coroutine downloads a body, stops if it is null, and hands it to a private Decode. That method reads width and height with a BinaryReader and returns null if either is outside 1..4096 or the body is shorter than width*height*4. It then builds an RGBA32 texture named "DART.badge." plus the key, with Clamp wrap and Bilinear filter, and uploads it non-readable. Any exception is logged with the "[DartBadges]" prefix and gives null. The map image loader reads the same format, so the logic exists twice.

I plan to split the map image loader so its decoding takes a byte array and a logical name, make that internal, and call it from the badge coroutine with "DART.badge." + key as the name. The texture name is kept, the private Decode and the System.IO using go away, and the header comment now points at the map decoder. I prefer this to moving the badge decoder into a shared place: the map loader already owns the file format, so badges should depend on it, not the other way round. The shared decoder tolerates a null array, which is harmless since the coroutine already yields break on a null body.

What needs a look is whether the map decoder checks exactly what the badge one did. That means the 1..4096 size bound, the short-body check, wrap and filter modes, and whether it catches exceptions and returns null. Any difference changes badge behaviour, and warnings will carry the map loader's prefix instead of "[DartBadges]". A test should feed a valid body, a truncated body, and a zero or oversized header. It should check that the valid one gives a texture with the badge name and the others give null without throwing, so nothing lands in the cache.